When the CIMIO manager lists an interface whose status it cannot get, or stops running while an interface node is being created, the console trips over the new node before it has joined the tree. An interface that reports Invalid at startup should just show as stopped. On its next refresh it should report "Failed get status of <name>, this server may have already been removed" and disappear. The configuration and monitor dialogs this node opens should also be released once closed.

`Refresh(bool)` is probably called from the node's constructor, when `Parent` is still null. Today it assumes a parent in two places. When `CimioApi.IsCIMIOManagerRunning()` is false, it goes through `Parent.Parent` to ask the `ServerRootScopeNode` to rebuild, which throws for an unattached node. When the status comes back `CimioServerStatus.Invalid`, it shows the error box and removes the node from the tree. There is no tree yet to remove it from, so an interface listed as Invalid at startup probably breaks loading the whole root.

I'll guard both paths on `Parent != null` rather than add a separate constructor path. With no parent and the manager down, there is no root to ask, so I just return. With Invalid and no parent, I skip that branch so the node falls through and shows as stopped. The next real refresh, once the node is attached, reports the failure and removes it the normal way. That keeps one code path for the message and the removal.

Separately, the forms for DisablePuts, Watchdog and SF queue monitoring are shown modally and never disposed. I'll dispose each one after `ShowDialog` returns. The root node's new-server dialog gets the same treatment elsewhere.

The test should start a session with one interface marked Invalid alongside a normal one. Selecting and refreshing each should give exactly one message naming that interface. Afterwards the root's children and `CimioServers` should both be empty.